When a zombie gets back up after being knocked down, it still counts as down afterward. Other behaviour that checks that state treats a recovered zombie as if it were still on the ground. A zombie that has gotten up should no longer be considered down.

Separately, a zombie killed by an explosion keeps being steered toward its target, and it should stop chasing.

In GetUp, the coroutine sets got_up_once and zeroes agent.speed. After the zombie finishes rising, it sets is_down to false, calls SetTarget, and then sets is_down back to true just before turning colliders on again. So the flag ends up true after a successful get-up, which is backwards. The true assignment belongs at the start of the coroutine, where the zombie actually is down. The later false assignment then leaves it correctly cleared. The sibling zombie brain has the same ordering and needs the same fix.

In Update, agent.destination is set to the target position whenever a target exists. That includes a zombie that has died from an explosion, which is probably why it keeps sliding toward its target. I guard that assignment with !(explosion && hitpoints <= 0), and apply the same guard in the other zombie brain and the dog brain.

A test should hit a getup-capable walker, wait long enough for it to rise, and assert that hitpoints dropped, is_down is false, it is not dying, and no errors were logged.